Several local variables in the geometry-correction and opening-subtraction code have cryptic or misspelled names, such as nop, noop, repss, rep1, replected, iofbject and transuseidded. A related file has outlince where outline is meant. These names make the code hard to follow and review, especially in the opening-handling loop, where it matters which object is transformed and collected. Rename them to clear, descriptive names that say what each variable holds. Behaviour must stay exactly the same: this is a readability cleanup only, and nothing functional should change.

The face loop builds a PointsPlanarSetNormal per face in a variable called nop and asks it for the face normal through Operate. A few lines later, inside the Select over faces, a Raycast instance is held in noop and used to intersect each face plane with a ray from noorigin along currentVec.Value. The nop/noop pair looks like "no-op". That is misleading, because both objects do real work. I'll name them normalOperation and raycast after what they are.

The opening block is worse. For each opening, repss holds opening.Representation.Representations, and rep1 walks over it. replected is the result of casting to IIfcGeometricRepresentationItem, iofbject is what engine.Create returns, and transuseidded is the placement matrix from ToMatrix3D. I'll rename these to openingRepresentations, openingRepresentation, openingGeometryItem, openingGeometry and openingPlacement. The type checks against IXbimSolid, IXbimSolidSet and IXbimGeometryObjectSet keep their order, and each branch adds the same transformed object to objectstoremove as before. The sibling file's outlince becomes outline in the same spirit. Its Ring construction, the ClockWiseArea() > 0 reversal and the PlaneProfile built from PLine all stay as they are.

I'm renaming rather than also pulling the opening loop into a helper. Restructuring would mix behaviour risk into what should be a mechanical change, and a pure rename is easy to check by reading. Every use of each old name must be replaced inside its scope. C# will reject any I miss, because the old identifiers will no longer exist. The new names must not shadow anything in the enclosing scopes. raycast, normalOperation and the opening* names look free in these blocks, but the compiler will confirm that.

The clearer names bring out things that still need a look, and I won't touch them here. In the IXbimSolidSet branch, the loop variable t is ignored, and openingGeometry.Transform(openingPlacement) is added once per element. The IXbimGeometryObjectSet branch uses t. Also, each item from Representation.Representations is cast to IIfcGeometricRepresentationItem, which may rarely succeed. Both should be checked and dealt with in a separate functional change, so this rename stays behaviour-neutral. For tests, existing runs over a model with openings, and over faces needing normal correction, should give identical objectstoremove contents, merged plane profiles and simple bodies before and after the rename.